Two gameplay tests are too weak. The enemy test never checks that the hero keeps taking damage over time. The pause test only checks that the hero stops while paused, so moving level objects such as the fire could keep moving unnoticed. Both tests should catch these regressions.

In the enemy test, the hero is hurt once (HP below 100) and the enemy has moved past x 6, and then the test ends. A bug where damage lands only once, or stops after the first hit, would still pass. I'll wait 2 more seconds and require HP to be at most 80. That is a loose bound on ongoing damage and doesn't tie the test to an exact damage rate.

In the pause test, the click on Pause is followed by a one-second wait before the hero's x is recorded. It checks only the hero. A paused game should freeze everything, so I'll also record the x of Level1/Fire and compare both positions as one array after the wait. That gives a single failure message that shows which object drifted. I'll drop the wait before recording, so any motion during the first second of pause also counts. The resume check stays as it is.